When two jobs use source files with the same name, the exported HTML points both at one item-name page in the csv folder. The second export overwrites the first, so one job links to another job's field list. Each job needs its own page.

Right now the item-name page's file name comes only from the source file. Path.GetFileName(m_cJobInfo.PathSource) has its extension changed to .html, so "sales.csv" becomes "sales.html". That name is combined with cHtml.CsvItemNameHtmFolder and passed to CCreateCsvItemNameHTML.CreateHTML. The folder is shared, so any two jobs whose sources share a file name write the same path. The second job overwrites the first, and the first job's link then shows the wrong job's item names. I plan to put the job ID in front of the name, so job 12 with "sales.csv" becomes "12_sales.html". JobID probably identifies a job uniquely, which makes the name unique without hashing full paths or adding counters. It also keeps the name readable.

The same naming expression appears in several other exporters, and they need to produce identical names. Their comments, which currently describe the source-file-only naming, need updating too. A test should export two jobs whose sources share a file name from different folders. It should check that two distinct files exist and that each job's link targets its own file.